Access detection and backup packing are inconsistent across the upgrade and backup code. This file treats a database as Access only when its type is one of two "MsAccess" values. Other upgrade code tests for plain Access or SQL CE instead. So an Access 2010 database can get SQL Server column types or the wrong quoting, depending on which routine runs. Backups are also packed with a different packer name from the one the restore-side column fixes should use. I want both Access variants recognised the same way everywhere. Backups should be written in the same format the restore path reads, so upgrades and backup/restore round-trips work on every supported database type.

Today this file branches on `ConnectionSetting.CurrentDatabaseType` in several places. It does so when deciding whether to rebuild the `docs` send columns, when creating `SentTables`, when adding `OldMinPkValue`, when altering `MinPkValue` on every call, and when creating the per-table PK tables. Each check compares against `DatabaseType.MsAccess2007` or `DatabaseType.MsAccess2010`. The Access branches use Access syntax: `ADD COLUMN`, `decimal(18,0)` for bigint, and long for int. The other branch uses SQL Server types. The routine that moves the database to a new folder sets the type to `MsAccess2010` and saves the setting. The backup writers pack each table, and each chunk file named after the table plus an order number, through `DataPacker2.PackDataSet`.

The problem is that the project names the Access types inconsistently. The EduYears and FiscalYear upgrade code tests `DatabaseType.Access || DatabaseType.Sqlce`. That means an Access 2010 file falls into the SQL Server path there, and SQL CE gets Access's `long` columns. This file instead uses the two MsAccess names. I am settling on `DatabaseType.Access` and `DatabaseType.Access2010` as the pair that means "Access". I will apply that pair here and in the EduYears code. The Sqlce comparison there becomes Access2010. The packer also gets one name, `DataPacker`, in both the writers here and the column-patching routines for `Setting` and `Eblagh`. Those routines unpack `BackupTablesName.bak`, the main table file and its chunks, and write them back.

I am keeping the existing branching structure rather than collapsing it into a helper such as an "is Access" property. The checks are spread across many files, and a mechanical rename keeps the blast radius small. The downside is that the two-value comparison is still repeated. Every site has to be updated together, or one routine quietly takes the SQL Server path. I will search the project for any remaining MsAccess2007, MsAccess2010, Sqlce and DataPacker2 references.

There are a few edge cases. The folder-move routine now stores `Access2010` through `m.SaveSetting()`. I still need to check how `ConnectionManager` persists the enum. If it stores the member name, settings saved before the rename may not load. If it stores the integer, the ordinal values matter. The same applies to the packer. If `DataPacker` and `DataPacker2` differ in format, existing `.bak` files would stop unpacking. I need to confirm that they share one format before relying on this. Dropping the Sqlce comparison also changes behaviour for any SQL CE installation. It probably no longer exists as a type, but that needs a look.

The column-patching routines keep their current quirks. One example is that `ds` is replaced by each chunk in turn, so later column checks read the last chunk rather than the main file. I am not changing that logic here, only the packer it calls.

A test should run the upgrade against an Access 2010 database. It should confirm that `SentTables` and the PK tables get `decimal(18,0)` and long columns, and that `OldMinPkValue` is added with Access syntax. It should run the same upgrade for SQL Server and check bigint, int and tinyint. For backups, it should write a table large enough to split into chunks, then unpack every file, including `BackupTablesName.bak`, through the restore path and compare the rows. Finally, it should reload a setting saved after the folder move and check that it still reads as Access 2010.